Several screens set their header and location labels from inside a background task instead of on the UI thread. The street view image URL puts the address into the query without encoding, so an address containing # or & loses part of its text. The detail screens should show their titles correctly while data loads, and the street view should receive the full address. Tests should also prove that refreshing after moving the map loads nearby properties for the new centre.

In the offender, school, crime, earthquake, tornado, population and unemployment screens, each title or LocationLabel is assigned inside the Task.Factory.StartNew lambda, which runs off the UI thread. The smallest fix is to wrap each assignment in RunOnUiThread and leave the detail fetch in the background. I could move the assignments before StartNew, but that changes how each method is laid out. Wrapping them keeps the isProperty branching untouched. The street view builder currently formats "Address City, State" straight into the location parameter, and its own comment admits there is no encoding. I will pass the formatted string through Uri.EscapeDataString in both builders. That encodes spaces, commas, # and &, so the rest of the query (sensor, fov) is no longer split by the address.

The property detail test has to expect the escaped form. It should escape the full address plus " Norman, OK" and then check for a trailing "&". The refresh test needs to be stronger. Starting from a Far search, I can first assert that no nearbyproperty_address appears. Then I switch to the map view, open tornadosLayout, move to Stillwater and refresh. Seeing "215 Maple Ridge Dr" after that shows the properties came from the new centre and were not left over from before. Separately, a check that the FirstLoading ImageView has an animation confirms the loading indicator actually starts.